The procedure reply edit screen in part 024 calls the tendering model adapters in extension style, for example models.Transform(contracts). It also needs the reply envelopes to keep their encryption setting. Today the lots transform cannot be called that way, and an envelope read from its contract loses whether its reply should be encrypted. Saving or showing a reply then works from wrong envelope state.

The Transform overload that adds a node per lot from a CustomListDataContract<LotDataContract> is a plain static method that takes the node list as its first argument. The reply edit calls it as an extension on the node list, and so it probably does not compile. Its sibling overloads, the lots-to-contracts transform and the reply-model-from-contract transform, are being made extensions in the same way, so I mark the first parameter with this and keep the behaviour as it is. A null list still gets a new NodeBase. The lot simple-view overload keeps its plain signature, so I need to check that the extension receiver does not make the call sites ambiguous.

Separately, the envelope transform from its data contract copies IsSigned, ReplyNotesIsClosed and ExpandedOnScreen but never ReplyEnvelopeEncrypt. Every envelope model therefore keeps that value's default, whatever the service sent. I copy ReplyEnvelopeEncrypt alongside the other flags. A test should check that an envelope contract with ReplyEnvelopeEncrypt set comes through with the same value in the model, and that the extension call produces one node per lot.